After a scene reload into battle, the HUD from the previous scene survives next to the new one. The result is two coin displays, and the wave info may come from the stale Canvas. The battle should show only the reloaded scene's HUD, with correct stage info, so players see one consistent interface.

The reload test currently checks only that the string and guide tables are loaded and that zombies exist. It never looks at what is on screen. The old scene's Canvas apparently survives the reload, probably because something beneath it is marked to be kept across loads, and InfoSideController is a child of it. If so, every element under that Canvas is duplicated. The implant test has the same kind of symptom: after returning to ScenePlay in the same session, the pull-up has to reach the new scene's implant layer and not a leftover one. The fix belongs where objects are kept across loads. Keeping the whole Canvas is the wrong approach; only the part that truly needs to persist should be kept, or it should be detached first.

In the test I want to use Program.Show() to pin down the visible state. Exactly one line should begin with "  text Canvas/UI_Coin/Amount:", which proves there is no duplicate HUD. The output should also contain "text Canvas/ZombieWaveInfo/textStageInfo: 1", so the stage info comes from a live, correctly initialised Canvas. Counting the coin line matters, because a plain Contains check would still pass with two copies.